The business-layer class for the asset-loss adjustment detail schedule lives in a `Business` namespace and has an English name, while its data-access and entity counterparts use the `ZcsssqkcNstzmxb` and `ysgxb` naming. Callers and the sibling schedule classes expect `BLL.ZcsssqkcNstzmxb` instead. This class should follow that convention so the layers line up and the project builds consistently. Its behaviour should stay the same.

Today this class is `Business.AssetLossAdjustmentDetail`. It wraps `DAL.ZcsssqkcNstzmxb`. In `TaxItemUpdate` it loads mapping rows through `DAL.TaxItemMappingDataAccess` as `Entity.TaxItemMapping`, filtered on `ssb='ZcsssqkcNstzmxb'`. The sibling schedules (`Rjjcdlqyyhmxb`, `ZcssNatzmxb`, `Accrual`) are moving to the `BLL` namespace and to the `DAL.ysgxb` / `Entity.ysgxb` mapping types. `Accrual` now implements `BLL.Interfaces.ItaxItemUpdate`, and new BLL wrappers such as `JrbxYhmxb` are written against that naming. If this class keeps the old names, it drifts from the rest of the layer and probably stops compiling once the old mapping types are gone. So I rename the namespace, the class and its constructor, and switch the mapping access to `ysgxb`. The SQL and the loop logic stay as they are.

One subtlety: the file has `using Entity;`, and inside `namespace BLL` an unqualified `ZcsssqkcNstzmxb` now binds to the BLL class rather than the entity. I need to confirm that every entity reference in the file is written as `Entity.`. I also need to check that the unqualified `TaxItem` still resolves to the intended class. Any UI or caller code that uses `Business.AssetLossAdjustmentDetail` has to be updated. A test should build the solution, then run `TaxItemUpdate` against a database that has `ysgxb` rows for this table. It should confirm the same tax items get written as before.